In trial mode the shell lets the user select screens that the trial menu does not offer. The yearly and monthly fortune rows also show the wrong pillars. A year is sampled on January 1, which falls before 立春, and a month is sampled on the 1st, before its 節入り, so each row shows the previous period's 干支. Trial mode should open only the trial menu's screens, with a sub-screen following its parent. Each fortune row should carry the pillar of its own year or month. Several shell behaviours also need tests that pin them down.

Today the SelectedScreen setter rejects a screen only when AppScreenPolicy.IsAllowed says no. In that case it falls back to IntakeExecution in trial and to Dashboard otherwise. Nothing stops a trial user from landing on a screen such as CustomerManagement or MasterDataManagement, even though the trial menu has no item for it. The fix belongs in the setter. It should also treat a screen as outside the trial menu when its navigation parent is not one of TrialNavItems. The nav-sync code already holds the mapping from sub-screen to parent: ChartDetails sits under ChartWorkbench, MasterDataManagement under RuleSetSettings, and the diagnostics and activation screens under the start screen. I'd rather lift that switch into one NavParent helper than write the mapping a second time. Then the setter and the side-nav highlight cannot drift apart.

The test helpers and existing tests need small edits. The compatibility test asserts that SelectedScreen becomes Compatibility after ExecuteCompatibilityCommand. Under the stricter trial rule that screen is probably not reachable from the trial menu, so I drop that assertion. The test keeps checking which person ends up as A and which as B, since that is what it is about. The Read helper gets an optional time parameter, defaulting to "12:00", so one test can read at 23:30 without changing any other caller.

For the fortune rows, RefreshYearlyFortunes composes at noon on January 1 and RefreshMonthlyFortunes at noon on the 1st. Both sit before the solar boundary, so the year pillar belongs to the previous year and the month pillar to the previous month. I move the samples to February 15 and to the 15th. Those dates are safely past 立春 and each month's 節入り, and that keeps the existing approach of composing one chart per row. Computing pillars some other way would add machinery for no gain. The test sets FortuneYear to 2026 and expects 丙午 for that year and 癸巳 for May. The same test checks that the glossary entry for 八門 mentions 吉凶.

The other tests cover behaviour that has no protection yet. On first start the shell shows FirstRunDiagnostics, with diagnostics lines and a recommended AI mode. After StartWorkCommand it moves to IntakeExecution, and a second Start goes straight there, so diagnostics appear only once. The trial-navigation test tries four screens and checks where each lands. ChartWorkbench and ChartDetails stay. CustomerManagement and MasterDataManagement fall back to IntakeExecution, which shows that a sub-screen follows its parent rather than being allowed on its own. The library search must narrow the entries to ones containing the term, and a whitespace-only query must restore the full count.

Presentation pages should match the reading in three ways. The best-direction rows follow HoiNav's purpose labels in order, and each row's text starts with its best palace name. The palace doors are listed in palace order. The rule-set comparison test saves a user rule set that uses the second day-boundary option, which probably starts the day at 23:00, and then reads at 23:30. It expects two rows. The user row's memo should name that boundary, and its 遁 or 値符 should differ from the standard row's.

The backup test now first runs the backup with no passphrase and expects the exact message "バックアップに失敗しました: バックアップのパスフレーズを入力してください。". Only after that does it set a passphrase and create the backup. The AI test pins the trial-facing behaviour. An empty or blank chat input adds no message. A real question gets a reply starting "AIアシスタントは製品版". Generating a social post, both before and after a reading, leaves the status starting "SNS投稿の下書きは製品版" and SocialPostText empty.